The time bar coroutine is harder to read than it needs to be. It has underscore-prefixed parameters that get copied into locals, and a counter named elapsedTime that actually holds normalized progress. Clean up the naming so the fill animation reads plainly, with behaviour unchanged.

Right now timeBarNotification takes _from and _to and copies them straight into from and to locals, which adds nothing. Its loop variable, elapsedTime, is not a time in seconds. It accumulates Time.smoothDeltaTime / time, so it runs from 0 toward 1 as a fraction, and the loop exits once it reaches 1. Calling it elapsedTime invites someone to compare it against seconds. The extra lerp temporary only wraps Mathf.Clamp01.

I'll name the parameters from and to directly, rename the counter to progress, and inline the clamp into the Mathf.Lerp call that sets TimeBarImage.fillAmount. The defaults of 1 and 0, the per-frame increment, the clamp, and the yield each frame all stay as they are. The last frame can overshoot past 1, and the clamp still pins the fill to the target. A quick test can check that the fill starts near from, ends exactly at to, and takes roughly the given time.